The main form keeps a public static string named `patch` that holds the starting directory for the file picker. The picker opens at the root for bitmap and executable selection, and at the Start Menu folder when the user adds a shortcut. The name looks like a misspelling of "path" and reads like "software patch", so anyone maintaining the code can misread what it holds. It should have a name that plainly says it is the folder to browse. The picker's behaviour must not change, including which folder opens for each menu action.

Form1 declares `public static string patch = @"\"` next to `filter` and `param`. These three fields are how the form tells Form3 where to start browsing and what to list. In each handler that opens the picker, the code sets `filter` to ".bmp" or ".exe", resets `patch` to the root "\", disables the form, and constructs Form3 with `this`. menuItem4_Click, the "add shortcut" item, instead sets `patch` to "\Storage\windows\Start Menu" and `filter` to ".lnk", and sets `param` to true. The value is a directory, so `folder` describes it better than `patch`. It also avoids confusion with the word "patch", which this tweaker could reasonably mean literally.

I'm renaming the field and every assignment in Form1, with no change to any value, so each action still opens the same folder as before. Because the field is public static, it is probably read from Form3 as `Form1.patch`, and that reference needs updating too. Any other form that touches it needs the same update. The compiler will flag any reference I miss, since nothing named `patch` will remain, so a missed one shows up as a build error rather than a silent behaviour change. I'm keeping it as a static field rather than passing the folder into Form3's constructor. That change would be cleaner, but it would alter the hand-off between the forms, and this task is only about naming.

One thing to check while I'm in Form3 is whether it writes the field back as the user navigates. If it does, the resets to "\" in each handler still matter and stay as they are. To verify, a build must succeed. Then a manual check should confirm that the bitmap and executable pickers open at the root, and that "add shortcut" opens the Start Menu folder listing only .lnk files.